In location 7 the guard's shock reaction does not carry the frame-specific behaviour the other special clips can have: both "shock" and "shockloop" are built with no frame set. The shock clips should act at a set frame partway through, while the guard's other reactions stay as they are.

In Guard, the extra animators for "angry", "nope", "piproar", "shock", "shockloop", "eat" and "eatconfuse" all come from one ConvertAll call. Each clip goes through LocationScenes.Clip with 15 frames, WrapMode.Once and -1 as the final argument. That -1 probably means "no special frame". Because every name shares that value, the two shock clips cannot have their own frame. The confuse and timer clips are built in separate calls and keep their own settings.

I don't want to split the array into two calls or repeat the shock entries. Instead, I'll choose the last argument per clip name inside the lambda: 7 when the name starts with "shock", which covers both "shock" and "shockloop", and -1 for everything else. The prefix test is a little loose, so if a future clip name starts with "shock" it would pick up 7 too. I still need to check in LocationScenes.Clip what 7 does with a 15-frame Once clip. A test should confirm that only the two shock clips get 7 and that the other five still get -1.